The printed sales reports in SalesReports3 format numbers and dates inconsistently. Each section picks its own formatting style: this VAT-by-day listing uses one style for amounts, another for the VAT rate and another for ticket counts, and its day header uses a different date style than the other reports. The same amount or date can therefore look different from one report to the next. I want every report to use one plain number format and one plain date format. Column widths, alignment and decimal places should stay as they are, so printouts line up and read the same everywhere.

In the VAT listing, the loop over azdv prints a header whenever linea.Fecha differs from fechaAnterior. The header is the date, formatted with TipoFecha.DiaStr into 10 characters and left-aligned, followed by Cadena1 in 40. Each line then prints base, rate, VAT, base plus VAT and the ticket count. The money columns go through sDecimal with TipoDecimales.Presentacionespeciales and 2 decimals. The ticket count uses SinDecimales with 0 decimals. The grand totals use Presentacionespeciales again. In the per-rate summary over azdu, the rate is formatted with Porcentajes into 5 characters, left-aligned, and the base and VAT amounts use Presentacionespeciales.

The other reports in this class each do something different. Some use ConDecimales, others Euro, SINDEC or Moneda. For dates there are AAAAMMDD and slash. Nearly every call already passes the decimal count and the width explicitly, so the format-type argument is mostly choosing a style rather than the precision. That is why the output drifts between reports. I'm not going to add yet another mode or tune each report separately. I'll move every call onto the general decimal type and the plain date type. Then the type argument stops varying, and the visible differences come only from the arguments that are meant to vary: decimals, width and alignment.

Because of that, I keep the decimals, width, sign flags and alignment exactly as they are in every call. Money stays at 2 decimals. The ticket count stays at 0 with a width of 4. The rate column keeps width 5 and left alignment. The separators between columns in the EscribirTexto calls don't change, so the column layout should hold as long as the general type respects the width it is given. I still need to check sDecimal to confirm that the general type honours the decimals argument the way the old types did. One point needs particular care. The other file passes -1 decimals for its counts, so I need to see what the general type does with -1 as well as with 0.

The date header needs a separate check. DiaStr probably added a day name or used a longer layout. The new plain date has to fit in the 10-character slot, otherwise the alignment with Cadena1 shifts. I also need to know whether Porcentajes added a percent sign or scaled the value. The summary heading already prints "% " in its own text, so plain formatting is probably right. But if the rate values are stored as fractions instead of whole percentages, the printed rate would change, so I need to read lin2.Numerico1's source before relying on that.

The same substitution has to be made across the sibling parts of SalesReports3: the cash-in/out summary, the terminal and table breakdown, and the general listing. That keeps all the reports consistent. The grouping-filter call for the 'G' listing option in that area is a separate fix, but it sits in the same code I'll be touching.

A test should print this report for a small dataset covering two dates, more than one VAT rate and a zero ticket count. It should then pin down the exact width of every column, the decimal places shown, the date header appearing once per date in the plain format, and the totals line equal to the sums of base and VAT across the printed lines. The same fixture run through a sibling report should show identical formatting for the same amount and date.